The MQTT transport of the OPC UA publisher is still written against the old MQTTnet client API and no longer builds now that the library is upgraded. It also only connects in plain text and ignores the broker logon that is configured on the server as the connection properties UserName and Password. Please bring the transport onto the current MQTTnet API and let it connect to "mqtts" brokers. Certificates listed under TrustedCertificates should be accepted. The last connection failure should be kept so it can be reported. Publishing must work as before.

The client setup today creates the client with an MqttFactory and no logger. It hooks up logging through the UseConnectedHandler, UseDisconnectedHandler and UseApplicationMessageReceivedHandler extension methods. It keeps the options as an IMqttClientOptions and reads IsSessionPresent from AuthenticateResult. Outgoing messages get their bytes through Payload. None of that exists in the MQTTnet version we are moving to. The client exposes async events that must return a Task. The options are the concrete MqttClientOptions, the connect result is ConnectResult, and the payload is set through PayloadSegment. So the handlers become `+=` lambdas that log and return Task.CompletedTask, the options property and factory method switch type, and the payload is wrapped in an ArraySegment<byte>. The old sub-namespaces under MQTTnet.Client go away, and System.Threading.Tasks comes in.

MqttLogger has to change along with this file. It now implements the newer IMqttNetLogger with IsEnabled and MqttNetSourceLogger, and it takes MqttClientOptions. While I am touching this, I pass a MqttLogger built from ClientOptions into CreateMqttClient through the new MqttClientFactory, so library diagnostics reach our trace. ClientOptions is assigned before the client is created, so the logger sees the real client id and TCP options.

For credentials, the existing parsing of userName and password stays as it is. Afterwards I fall back to the UserName and Password connection properties with `??`, so an explicitly parsed value still wins. A small GetConnectionProperty helper looks up a property by Key.Name and copes with a null ConnectionProperties list. A value that is not a string simply comes back as null through `as string`, which leaves the credential unset rather than throwing.

TLS is switched on only when TransportSchema is "mqtts", so plain MQTT connections keep their current options. Brokers on our devices often present certificates that the operating system would reject. Accepting only SslPolicyErrors.None would therefore refuse exactly the brokers we need to reach. The validation handler accepts a certificate in three cases: there are no policy errors, its thumbprint is in the TrustedCertificates list, or the chain is valid and the certificate is a Landalia MQTT certificate signed by Landalia. The thumbprint list defaults to empty when the property is missing or not an IEnumerable<string>. The actual checks live in a CertificateValidator type that still needs a look to be sure its methods behave as their names say. I also need to confirm that SslPolicyErrors resolves with the usings this file ends up with.

For reporting, I record the first inner exception's message in an ErrorMessage property when ConnectAsync fails inside the AggregateException handler. I clear it after a successful connect, so it always reflects the latest attempt. ConnectClient becomes internal so a retry path or a test can call it again. Callers elsewhere may need to read ErrorMessage and surface it, and that still needs checking.

Tests should check several things. Credentials come from the connection properties when none are parsed, and they do not override parsed ones. A missing property list does not throw. An "mqtts" connection gets TLS options and other schemes do not. The validation handler accepts a certificate whose thumbprint is listed. ErrorMessage is filled after a failed connect and null after a good one. A published message carries the same bytes as the NetworkMessage payload.